The Answer test helper builds its own polling timer to find the modal dialog and cancel it. This duplicates logic the shared "when a window opens" helper should provide. That helper currently grabs the first open form of the type, not the modal one just opened, so it can pick the wrong window.

Answer currently creates a Timer with a 50 ms interval. On each tick it looks for the last modal form in Application.OpenForms, stops the timer once one appears, then reads the ComboBox entries and clicks the CancelButton. WhenOpen<T> already does the same polling with a 100 ms interval. Its documentation says the timer is disposed when done. But it selects OpenForms.OfType<T>().FirstOrDefault(), and that can return a non-modal or older form, such as the main window. That difference is probably why Answer never used it.

I'll change WhenOpen to pick the last modal form of the type and update its summary to say so. Then Answer can call WhenOpen<Form> and keep its body unchanged, and the timer variable stays for whatever cleanup follows ask(). The interval grows from 50 to 100 ms, which should not matter. Other callers of WhenOpen now need a modal form, so they need a look. A test should check that Answer still reports the offered entries and cancels the dialog while a non-modal main form is open.